The fence element writer still describes its texture and mesh embedding with the old broad embedding values, External and Embed. The embedding type now has clearer names for linking to an outside file versus embedding the file. Fence output should use those names, so its intent reads plainly and matches what writers are configured with.

Right now every fence texture chunk is created with FileEmbeddingType.External. A local starts at 0 and is then set right away. For the mesh, if writer.MeshEmbeddingType is External, the code tries a step inside a try block and sets writeToMem to true if that fails. If it is Embed, writeToMem is set directly. Those values are shared by many unrelated places, so they don't say what they mean for a fence. The enum is being widened with more specific names, and the other elements are moving to them. I'll map External to LinkFile and Embed to EmbedFile, because link versus embed is exactly the choice the fence makes. Railing uses AllowExternalFile and ForceInternalFile instead. That pairing probably fits its "only if not found" behaviour better than the fence's.

The main risk is the mesh branch. If whatever sets MeshEmbeddingType for fences still assigns External or Embed, neither branch matches, and writeToMem quietly stays false. So I still need to check where that value is set before trusting the change. A test should pin down three things. With LinkFile, the external attempt runs and falls back to memory when it throws. With EmbedFile, the mesh is written to memory. Fence texture chunks are created with LinkFile.